The math helpers give wrong answers in two places. Both line-segment intersection checks report that two collinear segments intersect even when they lie far apart on the same line. They should intersect only when their extents actually overlap or touch. The integer and float `Wrap` methods also break outside a narrow band. For example, `Wrap(-10, 3600)` should give 3590. `Wrap(720.25f, 360f)` should give 0.25 but loses its fraction. Inputs far enough below zero also come out negative. `Wrap` should return a correct value in [0, range) for any input, because callers use it for angles and indices.

Both segment-intersection routines handle the parallel case the same way. When `denominator` is zero, they return true if `numerator1` and `numerator2` are both zero, meaning the segments lie on one line. Nothing checks whether the two pieces of that line overlap. So two disjoint collinear segments count as intersecting. Any caller using this for collision or visibility would see a hit where there is none.

The parametric values `A` and `B` can't help here because they divide by the zero denominator. Instead I compare the extents directly. On each axis, the larger of the two minimums must be at most the smaller of the two maximums, using `line1xb`, `line1xe`, `line2xb`, `line2xe` and the matching y values. Because the segments are already known to be collinear, overlap on both axes is equivalent to the segments sharing a point. If the line is vertical or horizontal, one axis test passes trivially and the other decides. Using `<=` keeps segments that only touch at an endpoint counted as intersecting. The first routine's comment says the intersection output stays untouched in this case, and that remains true. I'll update the comment to say the result now depends on overlap.

`Wrap` currently adds `range*1000000` and takes the modulus. For ints, 3600 times 1000000 exceeds the int range, so the offset overflows and the result is garbage. For floats, adding hundreds of millions pushes the value past where float keeps fractional precision. That is why 720.25 wrapped by 360 loses its 0.25. The doc comment also admits that inputs below −range × 1000000 still come out negative. A bigger constant would only make the overflow and precision problems worse. A loop that adds range until the value is non-negative would be slow for large inputs. Taking `input % range` first keeps the value within one range of zero. Adding `range` and taking the modulus again maps negative remainders into [0, range), with no large intermediate value. Zero or negative `range` is still unsupported, as before.

Tests should cover three things. The first is two collinear segments that are disjoint, overlapping, and touching at an endpoint, in both routines. The second is the existing cases `Wrap(-1, 10)` = 9 and `Wrap(-0.5f, 2f)` = 1.5. The third is the cases that failed before: `Wrap(-10, 3600)` = 3590 and `Wrap(720.25f, 360f)` ≈ 0.25. I'll also revise the float `Wrap` doc comment so its worked example matches the new computation and drops the input limit.